In the metadata sample, the custom-height checkbox and the node-height box fail when no tree node is selected, for example after a selection is cleared while the controls refresh. The sample should not crash then, and both controls should simply do nothing until a node is selected.

Right now edNodeHeight_ValueChanged writes (int)edNodeHeight.Value straight into tvSampleContent.SelectedNode.Height. Its comment admits it also fires for value changes that UpdateControls makes, and it assumes a node is selected. Once nothing is selected, UpdateControls probably resets the height box and clears the checkbox, so this handler dereferences a null SelectedNode. cbCustomHeight_CheckedChanged reacts to those same programmatic changes and touches the selected node as well, so it has the same exposure.

I'm adding a null check on SelectedNode to both handlers rather than suppressing events inside UpdateControls. The handlers run for user edits and for refreshes alike, and a guard at the point of use covers both without a reentrancy flag. The checkbox handler returns early, and the value handler just skips the assignment. A test should clear the selection, change the height box and toggle the checkbox, and expect no exception. With a node selected, -1 should still return it to auto height.